The factory method that builds the clock-in time card fragment names its parameters `_switchGroup` and `_switchTimeCard`. These are the same underscore-prefixed names the class uses for its fields. A reader can't tell the arguments apart from the fields, and the nearby comment talks about the fields by those names. The parameters should follow normal parameter naming so the method reads clearly. Its behavior should stay exactly the same.

`NewInstance` is static. It takes a group and a time card, serializes each with `JsonConvert.SerializeObject`, and puts the results into the fragment's argument Bundle under the `ArgumentKeys.SwitchGroup` and `ArgumentKeys.SwitchTimeCard` keys. The parameters use the underscore prefix, which the comment above also uses for the retained instance fields `_switchGroup` and `_switchTimeCard`. Since the method is static, those names can't actually refer to the fields. Still, the overlap makes it look like field state is being written during construction. The fix is to rename the parameters to `switchGroup` and `switchTimeCard` and update the two `PutString` calls that use them.

I'm only renaming the parameters and leaving the fields alone. The field names appear in the comments and probably in OnCreate and elsewhere, so changing them would spread well past this method. Callers probably pass these arguments by position, but I should search for named-argument calls that use `_switchGroup:` or `_switchTimeCard:`, because those would stop compiling. The serialized keys and values stay the same, null still serializes to null, and no behavior changes. A build is enough to confirm it.